Several local variables in the game's startup and data-loading code have short, cryptic names such as tdat, rio, progPic, op, h1 and h2, which make the code hard to read and review. Give them descriptive names that say what they hold, so the level table setup, region icon mapping and first-run flow read clearly. Nothing the player sees or does should change.

In this file the loop over R.maxLevel builds a GDElevelData for each level and copies levelUpExp, attack, health and speed into arrExperienceInfo. The local holding it is called tdat, which says nothing. Just below, the AmazonRegionIconMap sprite asset is loaded from "AmazonRegionIcons" into rio, and that name hides that it holds the per-region icons for APNortheast2, USWest2 and EUWest1. I'll rename them levelData and icons. Both are block-scoped locals, so nothing outside the file can refer to them and no signatures change. The related files get the same treatment: progPic becomes regionIcon, op becomes nextScene, and h1 and h2 become onConsent and onRegion. The comment that mentions op has to follow the rename.

The real risk in a rename-only pass is changing behaviour by accident. The handler renames must be applied at both the += and the matching -= site, or the unsubscribe silently stops working. I'll keep the loop bounds, the level numbering (i+1) and the region-to-sprite pairs exactly as they are. The float cast dropped in the sound pitch expression probably relies on LevelUpExp already being a float; I should confirm that before calling it a no-op. There is no new behaviour to test. A build, plus a check that level stats and region icons still load the same, is enough.